On the coactivos page, the grids show no loading state while a query is actually running, and failures are silent. If the results query fails, the earlier results stay on screen as if they answered the new filter. If "Pasar a Coactivo" fails, the progress bar stays up and nobody is told that nothing was processed. Users need a visible loading state while waiting. On any failure they need a cleared grid or a removed progress bar, plus a clear error message.

Today `ShowLoading` sets `isLoading` to true, yields once, and then sets it back to false before it returns. The callers then await `CoactivoServices.GetList` or `GetListtran` with the flag already false. So the one render that might show the loading grids happens only during the yield, not while the service call is running. The fix is to leave the flag set in `ShowLoading` and have each caller clear it. The `GetListtran` path clears it right after the list comes back. `Carga_datos` clears it after `GetList` succeeds and again in its catch block, so the flag cannot stay stuck on when the query throws.

In `Carga_datos` the catch block only writes to the console. `Itemlist` and `data` still hold the previous filter's rows, and those rows pass for the new answer. I would rather empty `Itemlist`, rebuild `data` from it, and show an alert through `DialogService.Alert`, using the same options style the page already uses. The alternative of keeping the old rows and adding a notice still lets stale data sit under a different filter.

The coactivo processing catch has the same silence. I take `bot` to be what shows the progress bar. It stays true after an exception, so the bar hangs. The catch should set `bot` to false, call `StateHasChanged` so the bar disappears before the modal alert blocks, and then alert with "Error al procesar: " followed by the message.

A test should break the processing step, for example by dropping the `procesos` table, and then click "Pasar a Coactivo". It should assert two things: no `.rz-progressbar` remains, and an alert starting with "Error al procesar" appears.